Tests that drive the app through its console, with blocking input and output reads, need the server to fail while they run. The empty-data-folder helper today only accepts asynchronous work. It should also take plain synchronous steps, so these tests can make every request fail and then restore the real data.

Today WithoutData takes a Func<Task>. It points FilmServer.FilmServer.DataFolder at a fresh temporary subdirectory and awaits the action inside a try. The finally block restores the saved folder. The new app-level tests drive the Droid process synchronously: they type "tab 3" and block in ReadUntil until the news alert appears, and all of that has to happen while the data folder is empty. Wrapping those blocking calls in a Task only to await them adds noise. The helper is simpler as a plain Action that runs the steps and restores the folder in finally.

With that change the existing caller, FailedLoadsReachTheCaller, can no longer return the Assert.ThrowsAsync task. It has to block on it with .Wait() inside the lambda, so the failure finishes before the folder is restored, and the test method becomes void. The using for System.Threading.Tasks goes away. A test should pin down that the real data is back after the block: the refresh test expects news to load after "menu 1".